In the page-per-row window, the row Insert and Duplicate toolbar buttons should put the new record directly after the record currently being viewed. A blank row for Insert, and a copy of the current row for Duplicate. Placing it anywhere else breaks the record-by-record editing flow and surprises users.

Opening CmdPagePerRow with the second data row current gives a Form_PagePerRow whose toolbar holds the tsbRowInsert and tsbRowDuplicate buttons. The expectation is that Insert yields a blank record ("||") between a2 and a3, and Duplicate yields a second a2 row in the same place. The cause still needs a look in the form's handlers. Probably they use an index that does not match the record on display, for example the grid selection or an append position. The fix belongs in the form's row operations, so that the new row's position is derived from the record shown.

The test drives the real buttons by name through the ToolStrip items, not through a grid command. That way it covers the form's own wiring. It checks the full cell list after each action. Between the two actions it undoes the insert and re-selects the row, so each action starts from the same four rows. This also checks that the insert can be undone cleanly.